When reading a response-service template's XML configuration fails early, the error handler crashes with a null reference instead of reporting the real failure, because the template name or subject has not been read yet. Separately, copying from a template or from a service labels the name property inconsistently. The wanted outcome is that configuration errors always surface as the intended service exception, and copied objects label their name consistently as a template name.

The catch block around XML processing builds a MelneLioServiceException through PopulateServiceException, passing mName.Value and mSubj.Value. The comment right there admits either field may still be null if the failure happened before those elements were read, so dereferencing them throws a NullReferenceException that hides the original exception. I'll guard both: pass null for the name when mName is null, and an empty string for the subject when mSubj is null. I keep the name as null rather than blank, probably because PopulateServiceException treats a missing name differently from an empty one; that's worth a quick look. The subject falls back to "" so the message text stays well-formed.

The copy methods are also inconsistent. ProcessCopyFromTemplate labels the NameProperty with Template.ServiceName.Name, which reads a label off another object, and ProcessCopyFromService uses "ServiceName". Since this object is a template, both should use the literal "TemplateName" so the name property is labelled the same way no matter where the copy came from. A test should force a parse failure before the name or subject element and check that a MelneLioServiceException, not a NullReferenceException, comes out with the original error inside. It should also check the name label after both kinds of copy.